When the popup in CharaFileGainScene starts disappearing or is destroyed, the completion panel's clip-region animation tears down its own panel in the middle of its per-frame update. Instead, teardown should go through the builder's normal destroy condition, so the panel leaves the same way other elements do.

Right now the builder's Update callback checks on every frame whether CurrentStatus is Status.PopupDisappear or Status.PopupDestroy. If it is, it calls GameObject.Destroy on uiPanel.gameObject and returns early. That mixes lifetime handling into the animation logic, the one that widens the clip region toward the 560×103 destination. It also bypasses whatever cleanup the builder does when it destroys an element. The builder already has an IsDestroy predicate, so the same condition belongs there.

I'll add an IsDestroy handler that returns true under those two statuses and remove the check from Update. Update then handles only the timer and the isStop re-apply. I'll use += to match how Update is wired. I still need to confirm how IsDestroy combines multiple subscribers and what it destroys, probably the panel along with its children, such as the CreateCompleteBuilder child. A test should confirm the panel disappears once the status reaches PopupDisappear and that Update no longer runs afterward.